Several main-window behaviours in the KMS client are wrong or missing. The start wizard never appears, even for users who have not said to hide it. Closing the main window always hides it to the tray and ignores the option to exit instead. The "题录更新纪录" and "全文下载纪录" menu items open the same record window on whatever page it last showed. The data-backup prompt claims it restores data from the server, when it really backs up locally and re-uploads, and it gives no feedback afterwards. Each action should do what its label and settings say.

Right now the load handler sets the status to "就绪", completes the loading indicator and may queue the update check, but nothing ever opens the help wizard. I'll show it modally right after loading completes, unless Setting.IsShowHelp says the user opted out. It goes before the update check so the wizard is the first thing a new user sees. In FormClosing, a user close hides the window and cancels whenever _Exists is false, so the saved close preference has no effect. I'll keep the hide-to-tray path, but skip it when both Setting.OnFormCloseClew and Setting.OnFormClose are set, which lets the close go through. The exact meaning of the pair of flags should be checked against how the options dialog writes them.

The record window is a single instance with a Page property that drives its kind combo box. The full-text handler only forwards to the update-record handler, so the page is never chosen. I'll have the full-text handler set Page to 1 before forwarding, and the update handler set Page to 0 only when the sender is its own menu item. Otherwise the forwarded call would reset the page back to 0. Because Page is set even when the dialog is already visible, an open window simply switches lists rather than opening a second one.

For backup, the prompt text is simply wrong. RecoverProcess copies each user's database under EvleVo_backup and queues all personal data for upload. I'll reword the question to say that. After RecoverProcess returns on the pool thread, I'll marshal a status message back through Invoke, since touching Status from the worker would be a cross-thread call. The message says upload has started, not finished, because the uploads are only queued. A test should check that each menu item leaves the record window on the right page, including when the update handler is called with the full-text sender. It should also check that a close is cancelled unless both close flags are true.